Our path helpers assume Windows. Under Mono on Linux they turn every forward slash into a backslash, so combined or normalised paths come out as "home\user\..." and no longer point at real files. Relative-path calculation breaks the same way, and an absolute path such as "/var/lib/agent" is not seen as rooted. The agent and the tests now run under Mono, so these helpers need to produce proper native paths on Unix and keep working exactly as before on Windows.

Several helpers in this utility class hard-code the Windows separator. The relative-path routine appends Path.DirectorySeparatorChar to the base path, but then rewrites every "/" to "\". Combine does the same to the base path and to each part, and it strips one leading "\" from a part so Path.Combine does not treat it as rooted. The normalising routine rewrites "/" to "\" both after the UNC prefix and on plain paths, then collapses doubled backslashes. IsRooted relies only on _rootedRegex. On Windows this all works. On Linux, "/" is the real separator, so every one of these rewrites corrupts a good path.

The cause is the literal characters, not the logic. So I keep each routine's shape and swap the literals for Path.AltDirectorySeparatorChar and Path.DirectorySeparatorChar. On Windows those are "/" and "\", which reproduces the current behaviour exactly. Under Mono on Linux both are "/", so the replacement does nothing and paths stay native. The leading-separator check in Combine becomes a StartsWith on the platform separator. I could branch on the OS in each method or add a separate Unix code path, but that would duplicate logic the framework constants already express. I also update the comments so they describe the platform separator and not backslashes.

IsRooted needs its own fix. The regex probably recognises drive letters and UNC forms, and a Unix absolute path matches neither. I add an alternative: when the separator is '/', a string that starts with "/" counts as rooted. Tying that to the platform keeps Windows results unchanged, where a bare leading slash means something else. The doubled-separator collapse still targets backslashes, and on Unix it does not collapse "//". That still needs a look, as do any other callers in the project that build paths with literal backslashes.

Tests should run under Mono, and parts of the new test suite already do. They should check that Combine of a Unix base with "sub/dir" and with "/sub" gives the expected native path. They should check that the relative path between two Unix paths has no leading separator, and that IsRooted accepts "/var" on Unix and rejects "var". On Windows, the existing expectations for "C:\" and UNC inputs should stay green.